Monster pixelation in photos looks wrong at the silhouette's edge. Each monster pixel is pulled toward the average of only the monster pixels in its block, so edge blocks keep the monster's own colours and the pixelation reads as a hard cut-out. Edge blocks should instead take the colour of the whole block, background included. Only monster pixels may change, and background pixels keep their colour.

Today ApplyInPlace walks each block and skips any pixel that neither the visible mask nor the class mask marks as monster. It sums r, g and b over the monster pixels only and divides by that monster count. Only monster pixels are then moved toward that average, so nothing leaks outward. But a mixed block on the edge never picks up any background colour, which gives the hard edge we don't want. The fix is to sum every pixel in the block while still counting monster pixels separately. Blocks with no monster pixels stay skipped. The divisor becomes the clipped block size, (yEnd - by) * (xEnd - bx), which I also reuse for the MixedBlocks check. Only monster pixels are still written, so background keeps its colour. Right and top edge blocks can be smaller, and dividing by the clipped size handles that. The class summary comment needs rewording to match.

The unit test has to change. In block (0,0) the average now includes background pixel 5, so the expected value moves from P(40) to P(80). Pixel 1 no longer already holds its block's average, so it now changes too. That gives seven changed pixels. Pixel 4 moves by only 10, so six are strongly changed, and MixedBlocks stays at 1. An end-to-end check that pixelation with the setting on changes monster pixels and the printed image is also worth having.